The invoice screen's partial class no longer builds against its own form. The code-behind still calls the grid view, the wait-form manager and the reload button by names the screen's controls no longer carry. That leaves the find panel, the export to fixed invoices, the cancel-series action, the payment-reception import and the grid refresh broken. This code and the other partial files of the class should use the controls the screen actually has now. Each action should behave as before: same prompts, same wait-form texts, same refresh afterwards.

Right now this partial of xFEC540110 refers to three things. gvComprobantes is used for the find panel, for the focused row's folio range in the cancel confirmation, and as the second argument to cls.CopyOperation and cls.SendInvoiceToFacturasFijas. gEF540110 is the splash manager that shows, describes and closes the wait form during payment analysis and import, and it is also handed to CLS_RecepcionPagos. bbiLoadData is clicked to refresh the grid. The sibling partials do the same thing with SplashScreenManager1, TSB_Refresh and gridViewFacturasEmitidas. The screen's controls probably go by other names now: Vista1, WaitForm1DevEx1, Minetra_ButtonConsultar and ProgressControl1. So every one of these references is stale, and the class fails as a whole.

The fix is to repoint each reference at the control that does the same job. I am not keeping the old names as aliases or wrapper properties. That would leave two names for one control and hide which one the designer really owns. Renaming the uses keeps the handlers doing what they did, and the controls are read straight from the form.

The second argument of CopyOperation and SendInvoiceToFacturasFijas needs care. It used to be the grid view and now becomes ProgressControl1. In another partial, _Invoices.Cancel changes the same way. So these helper methods probably take a progress reporter in that slot, not a view, and I still need to check that their signatures accept that control's type. I also need to check that rp.SplashScreenManager1 and ControllerSubset.StartImportation accept WaitForm1DevEx1. The cancel confirmation builds its folio range from Vista1's focused row, while the call itself works on the ticked rows of gdvComprobante. Whether Vista1 and gdvComprobante are the same view is unclear, and I want to look before trusting that the prompt describes what gets cancelled.

The wait-form handling has to keep its shape. The form is shown only when IsSplashFormVisible is false. Before the success message box it is closed only when visible, so the box is not covered. The Finally closes it again under the same check, so the second close does nothing. bEnableEvents is set back to True before Minetra_ButtonConsultar.PerformClick, because the reload fires while the handler is still running. All of that stays; only the target changes.

Other partials change alongside. The Guardata send and the parcialidades calculation switch to WaitForm1DevEx1 and to the same reload button. The cancel path passes WaitForm1DevEx1 and the literal "Facturak" to StartCancelacion. FindProjectSinfGuardata gets a constant from a new constants holder instead of an enum. The comment naming cmdCancel.PerformClick in the Finally should name the real button, so the comment and code agree. The message texts, including MOD_Seguridad.StrNoAllow in the find-panel catch, stay as they are.

A test should pin down several things. The find-panel item opens the panel on the visible view. Export and cancel-series still call the cls methods with gdvComprobante and the progress control. The payment import shows the wait form with its texts in order, refreshes the grid, and closes the wait form exactly once before the success message. A failure path leaves the cursor at default and bEnableEvents set to True.